The job work transaction list report (loadJobWrkTranList) does not reliably reach the application's shared master data, query executor, master settings, user rights and default-info settings. Its body probably uses local names for these that are never bound inside the method. The report should load using the same application-wide instances as the other transaction list reports, so it builds and fills the list consistently.

loadJobWrkTranList starts straight into the refresh check: when RefreshReport is ticked and ReportReload is already True, it sets the end flags, hides the progress bar and keeps the list as it is. The rest of the body probably uses names such as myMasters, EmpReportCntrl, myMasterConfig, myCompanyDetails and myCurrDBInfo, a date-format constant LetCompFormat and a counter entercnt, none of which the method defines. The sibling report loaders in ReportTransactionList are getting the same treatment, each binding its own local names to AppGlobals members such as MasterData and UserRights, though not every loader binds all of QueryExecutor, MasterSettings and DefaultInfoSettings. So I'll declare these at the top of the method with the names this body already expects, rather than renaming every use to one shared spelling. That keeps the body untouched and the risk low.

LetCompFormat has to be a Const equal to CompanyDateTypeAD, which only works if CompanyDateTypeAD is itself a compile-time constant; I still need to confirm that. udtDefaultInfoConfiguration is probably a structure, so myCurrDBInfo would be a copy taken on entry, which is fine for read-only use but needs a look if anything writes to it. Tests should cover a full load with Refresh unticked that fills MastList, and a second call with Refresh ticked that still returns early without querying.